The X-direction branch of DistanceMarker's paint method uses throwaway local names. `aa` is the rotation angle, and `startt` and `endd` are the rotated endpoints. A reader has to trace the arithmetic to learn what each one holds, and the comments repeat the cryptic name. The same kind of placeholder naming shows up in other measurement and positioning tools. The locals and their comments should use names that say what they mean. Drawing behaviour must stay exactly the same, so the cleanup carries no risk.

Today the X case offsets the start point, and a point at the end point's X and the start point's Y, by MarkerOffset. It finds their midpoint with GeometryHelper.GetCenter and turns each endpoint into a vector from that midpoint. Each vector is rotated through GeometryHelper.RotateVector by `aa`, which is initialised to 0f. The rotated vectors are moved back onto the centre as `startt` and `endd`, and these are assigned to LineShape. The comment above calls `aa` "the rotation in degrees used only by the X direction". That comment and the one in the X case, which says the span is rotated by `aa` about its midpoint, are the only hints of what the variable is for.

I plan a pure rename: `aa` becomes `rotationAngle`, and `startt`/`endd` become `rotatedStart`/`rotatedEnd`. Both comments that mention `aa` get updated too. I could fold the rotation away, since with an angle of 0 it does nothing. But that changes structure, not just names, and the angle looks meant as a hook for a real rotation later, so I keep the logic as it is. `rotationVector` and `rotationVector1` are clear enough at this point, and I leave them alone to keep the edit small. The Y branch is untouched.

All of these are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. The cleanup is part of a wider pass across the plugin, where similar placeholders become descriptive names, for example in the quadrangle-corner measurement and the template feature-point loop. A test only needs to check that the X-mode marker endpoints are unchanged: with a zero angle, LineShape's endpoints should equal the offset start point and the offset (endPoint.X, startPoint.Y).